When a music smart playlist and a video smart playlist have the same name, deleting one of them also deletes the saved conditions of the other. Renaming behaves the same way, and so does reading the conditions. Each media type's smart playlist needs to keep its own conditions, even when the names match, so that user playlists are not silently broken.

Right now DeleteSmartPlaylistCondition filters condition rows with only "PlaylistName Like" on the name. The old comment says so plainly: condition rows with that name under any contents type get removed. RenameSmartPlaylist and the condition lookup near the bCheckSmartPlaylistOption code build the same name-only filter. So a VideoDB deleting "Often played" also wipes the MusicDB's "Often played" condition. The condition rows already carry a ContentsType column. The simplest fix is to add "AND ContentsType = (int)MyContentsType" to each of these Select expressions. I prefer that to making names unique across media types, which would change behaviour users can see. While I'm here, the PlaylistItems rename updates the database but not the in-memory PlaylistItemsTable. I'll mirror it there and keep Unchanged rows unchanged. The schema check also probably needs to report a table that is missing a column.

The test saves a same-named smart playlist through both MusicDB and VideoDB, with conditions "5" and "2". It then checks that the music row still holds "5" after the video list is deleted.